In the FlexReport designer control, the field that holds the undo/redo history is typed as a `DesignerCommandQueue` but is named `reportHost`. That name suggests it hosts or owns the report, not the undo stack. Readers of the undo API (UndoClear, CanUndo, CanRedo, UndoSaveState, UndoUndo, UndoRedo and the saved-state helpers) and of the code that resets history when the report changes are misled by it. The field should be named for what it does. Behavior must stay exactly the same.

Today the control declares `DesignerCommandQueue reportHost`, and its constructor initializes it as `new DesignerCommandQueue(this)`. Every use is undo-related. The public undo members forward to it: Clear, CanUndo, CanRedo, Capture, Undo(out …), Redo(out …), SaveState, RestoreState and ReleaseState. The report setter calls `reportHost.Clear()` when a new report is assigned, and another reset path calls it too. A design-mode reset clears it together with the selection. Nothing treats it as a host for the report, so the name is simply wrong. I'll rename it to `undoQueue`, because it is the queue behind undo and redo.

The field is private to the control, but it is used from several partial-class files. So I have to rename the declaration, the constructor assignment, and every call site in each of those files together, or the build breaks. I'm doing a plain rename instead of a wrapper or an alias property, so that two names for one object don't linger. The paragraph-editor branches in CanUndo and CanRedo, the suspendDepth checks, and the try/finally blocks around Undo and Redo keep their logic. Only the receiver name changes. While I'm in the drag/copy code, I'll also rename the local `findSec` to `foundBand`. It holds a band taken from `bands`, and the new name matches `foundSectionIdx`. I'll still search the project for any leftover `reportHost` references, including in comments.

No behavior should change. The existing undo/redo tests should pass as they are. A useful regression check: edit a field, undo it, redo it, then assign a new report and confirm that CanUndo and CanRedo are false.